When a new instance is built in the instance window and its licence is refused or cannot be obtained, the new unlicensed instance stays current while nothing counts as open, and the instance that was open before is lost. It should behave like a refused open instead: the previous instance comes back, or none is current.

Right now the handler closes all workspaces, sets App.Instance to the window's instance and calls InstanceService.CreateNewInstance. On a refusal the service only logs ERROR_91, sets App.IsInstanceOpen to false and returns, so App.Instance still points at the unlicensed new instance. A failure raised as a BI4Exception inside the download or read is not handled there at all. I am wrapping that call in the service so both cases are logged the same way and end with the instance not opened. In the view model I record the full name of the previous instance before replacing it. If nothing is open afterwards, I reopen that instance through InstanceService.OpenInstance rather than putting the old object back, because reopening from its file reloads its versions and licence.

If there was no previous instance, or reopening it fails, App.Instance becomes a fresh BI4NavInstance with IsInstanceOpen false. OpenInstance's own failure path should re-read versions and licence only when an instance is actually left open. Tests should cover three cases: a refusal with a previous instance reopens it, a refusal without one leaves an empty instance that is not open, and an accepted licence keeps the new instance.